The level-select ring doesn't work. Its boxes are never created and the saved level progress isn't read back. The menu can't be turned past the first slot. The camera doesn't follow the slot you are on, and hovered items can't be clicked. Players need a working, visible level ring that shows their saved progress.

In this camera script, Update only handles the CameraToggle button. Nothing moves the camera while masterScript.playing is false, so the menu view never follows currentMenuRot. In the master script, boxes are placed 30 units out at angles from -90 degrees, stepping 3.6 degrees per level. I'll give the camera a matching ring that is wider, at 40 units out and 5 up. Its angle comes straight from currentMenuRot in degrees, so the slot being shown always sits between the camera and the centre. I'll lerp toward that point by 0.1 each FixedUpdate and keep it pointed at levelCenter. I'm using FixedUpdate rather than Update so the glide moves in step with the master's fixed-step rotation.

The other files need matching work. The master has to build the boxes and read LEVELSTATS from PlayerPrefs. It must set maxMenuRot so the clamp reaches the last slot, and record lastLevelItem. The boxes and play button need hover scaling. Tests should check slot-by-slot turning, the clamps at both ends, picking a level by Jump or click, and the saved stats.